Two mission-HUD bugs need fixing. If the player opens the pause menu and resumes before the delayed pause ads run, those ads still fire later, which freezes time and shows ads during play. Also, on a fresh install the gate hack never unlocks mission 4, because nothing is written when no unlock value has been saved yet. Level one's completion has the same gap for mission 2.

The resume path sets Time.timeScale back to 1, sets adscall to false and hides the large native ad and the banner, and hideads does the same hiding. Neither cancels a pending Invoke of "pauseads", probably scheduled with a delay by the pause menu. So a quick pause and resume leaves that call queued. When it runs it probably stops time and brings the ads back. Hiding the ads once is not enough, because the queued call runs after the hiding. I will add CancelInvoke("pauseads") to both resume and hideads so any exit from the pause state drops it. Cancelling when nothing is queued is harmless.

For the unlock, starthack only raises UnlockedLevel to 4 inside a HasKey check, so a missing key is never written. PlayerPrefs.GetInt returns 0 for a missing key, so the single "< 4" test covers both a fresh install and a low saved value. A higher value such as 6 is still left alone. level1comp's levcom has the same HasKey guard in front of raising the value to 2, and it needs the same fix. Tests should pin down three things. Pausing and then resuming within a short run leaves timeScale at 1, no banner showing and no new full-screen ad. A stored 6 stays 6 and an unset key becomes 4. Level one still completes when the key is unset.